The linked item grid cannot be used as a control on its own yet: creating one leaves it without its item source, error handling, column width table or selection list. Its view is not the grouped-text view, and clicks, keys, selection, sorting, grouping and column changes never reach the grid's handlers. Column header and row menus are also missing. Panels that embed item lists need to be able to create a grid and get a read-only list with these behaviours already in place.

The grid already has the pieces it needs: the fields m_gridItems, m_handler, m_colWidthTable, m_selection and m_columnHeaderMenu, and handler methods such as doHeaderClick, my_CustomDrawCell, gv_SelectionChanged, gv_FocusChanged, gv_EndGrouping, gv_EndSorting, gv_ColumnChanged, gv_dblClick and keyPressed. What it lacks is a public parameterless constructor that sets all of this up. Callers that just create a grid, probably including the new item list panels, get a half-built control. I also need to check that each of those handler names exists with a matching signature.

I will create the model objects (LinkedGridItems and ErrorHandlerImpl, both given this) before InitializeComponent, so that nothing called during layout finds them null. After that I build a GroupTextGridView and configure it: not editable, no row indicator, no group panel, no automatic column width so saved widths hold. I hook up its events, then swap it in as m_grid.MainView. I could adjust the view the designer creates, but it is a plain view, and the grid needs the grouped-text subclass. The old view has to be disposed once it is replaced, and only after the swap, so the grid never holds a disposed view. DataSource is set after the swap so that columns are built on the new view. The header menu and the row context menu are built last, once the view exists.

A test should build the grid and check several things. MainView must be a GroupTextGridView and not editable. DataSource must be the items collection. A selection change must reach the registered selection-changed handler. Right-clicking a header must offer the column menu.